Several test classes each carry their own copy of the loop that polls GET api/v1/tasks/{id} until a long-running route's task has a finish time. The copies have drifted apart: the cluster and plugin tests give up after 60 polls, while the network and storage tests allow 120 and check things differently. A slow machine can therefore time out in one suite but not in another. The tests should wait for tasks in one consistent way, with the longer allowance everywhere, so that a fix to the waiting behaviour only has to be made once.

ClusterTests has a private Finished helper. It takes the body of a 201 reply, polls api/v1/tasks/{id} up to 60 times with half a second between polls, and returns the task once the status is 200 and finish_time is a string or date. If that never happens it throws a TimeoutException. PluginTests has almost the same copy. NetworkTests and StorageTests each have a Run helper that also checks for 201, polls up to 120 times, and returns the task's text. These suites all share VsaServiceFixture. That makes the fixture the natural home for the logic, rather than a shared base class or a static helper. Every test already holds _service, so calling _service.Finished fits what the tests already do.

I am moving a Finished method into the fixture and taking 120 attempts as the common limit. The shorter bound is the one most likely to cause spurious timeouts. I am keeping the status == 200 check from the cluster and plugin copies, because it is stricter than the null-tolerant check in the Run helpers. A non-200 reply just means another poll instead of a read from a null body. Next to it, a RunTask method asserts the 201 and returns the finished task as text. With that, the Run wrappers in NetworkTests and StorageTests become one-liners. It also lets those files, and probably ClusterTests, drop their System.Threading import. The fixture gains that import instead.

In ClusterTests, Join, the mutual removal and the forced removal all call _service.Finished. Their assertions on "RanToCompletion" and on node counts stay the same. The tests themselves pin the behaviour. A join or removal must still return a finished task whose status the assertions read, and the timeout message still names the task id.